The shared test scene builder leaves out the cost dialog and the VS unlock dialog. Because of this, each test suite that needs them adds them on its own. Several suites (UI, VS lobby, replay, service) also re-parent the dialog countdown text into a panel by hand before the dialog's Init can hide it. The scene setup should supply both dialogs, with the countdown text already boxed. The champion cup retry cost table should also allow a fourth retry.

Right now `Scenes` builds the "dlg" prefab and calls `InBox` on its `autoText`. That puts the countdown text into its own container, which Init can show or hide. The `PrefabProvider` under `UIAnchor` only carries the bucks and attendance reward dialogs, "dlg" and "simpleDlg". Tests that open a cost dialog or the VS unlock dialog therefore register "dlgCost" and "unlockVSDlg" themselves. `UiTest.DlgCostPrefab`, `VsScene.Dialogs` and the setup in `ReplayTests` and `ServiceTest` each do this, or each re-wrap `autoText` by hand, in slightly different ways ("autoPanel", "autoBox", a null check on "dlgCost"). Those copies can drift apart, and some of them re-parent a "dlg" that `InBox` probably already handled.

I'll build "dlgCost" in `Scenes` the same way as "dlg", call `InBox` on the `DialogueCost.autoText`, and add it and `Prefab<SimpleDlgUI>("unlockVSDlg")` to the provider's list. One source then owns the dialog layout. After that, the per-suite helpers have to go: `InPanel`, `DlgCostPrefab`, the `AddPrefabs` call in the season test, the loop in `VsScene.Dialogs`, and the manual boxing in the replay and service setups. The one test that builds a standalone "popup" `Dialogue` can call `Scenes.InBox` directly. Leaving the old code in place would risk nesting `autoText` twice or adding a duplicate "dlgCost".

`championCupHeatRetryCost` also grows to four entries, ending at 8 bucks. Code that indexes it by retry count should probably be checked for bounds. Tests should pin down three things: both prefabs resolve through `PrefabProvider` after `StartGame`, a dialog that doesn't close by itself keeps its countdown hidden, and the fourth heat retry charges 8 bucks.